When a unit's picture or sound path box is empty, the code fills it with a default folder under the show storage folder. It builds that base folder through `ФормА.Настр`, which is the wrong route to the settings form and keeps the project from building. The settings form should be reached directly as `Настр`, so the default picture and sound folders resolve again.

Two handlers in `Свва_юнита` act when the path text box is empty. One is for pictures and one for sounds. Each builds `fpath_` from the storage folder in `Папка_хранения_спектаклей_тб`, then the show name from `ФормА.Спектакль_lbl`, then a fixed subfolder ("мКАРТ спектакля" or "ЗВУКИ спектакля"). It writes that path into the box and creates the folder if it is missing. The storage folder is read as `ФормА.Настр.Папка_хранения_спектаклей_тб`, so `Настр` is treated as a member of the main form. `Настр` is a form of its own, probably used through its default instance. The fix is to reference `Настр` directly, the same way `ФормА` itself is reached.

I leave `ФормА.Спектакль_lbl` alone, because that label really does belong to `ФормА`. The rest of the method stays as it is: the empty check, the trailing backslash and the directory creation. Other places in the project that still write `ФормА.Настр` probably need the same fix and are worth a search. A check should confirm that with an empty box, each handler fills in the storage folder, the show name and the right subfolder, and that the folder exists afterwards.